The signal timing report fragments decide what to draw by comparing the user's Movement_signal_timing_display_option against bare numbers: 0 selects effective timing and 1 selects the realistic, or displayed, timing. These magic numbers are repeated across many fragments, including the CCG movement timing fragment, so the meaning of each value is invisible where it is used. It is also easy for one fragment to drift out of step with the others. The comparisons should name the display mode they mean, so readers and future edits see intent directly. The reports must keep their current behaviour exactly.

In the CCG movement timing fragment, the legend and the bars branch on the user option Movement_signal_timing_display_option. The legend is built with CreateSignalTimingLegend, whose second argument is true when the option equals 1. That call appears in two branches: one for a template fragment that has LegendVisible set, and one for the standard report 112 fragment 11202. The section heading checks whether the option is not 0, and the per-phase bar segments call GetEffectivePhaseSegments when it equals 0. Nothing in that code says what 0 and 1 mean. A comment in a sibling fragment calls 1 "the displayed timing option", and the heading resources use the words "effective" and "displayed".

I'm replacing each literal with the matching enumSignalMovementTimingDisplayOption member, Effective for 0 and Realistic for 1, cast to int. The option is stored as an int, so the cast keeps the comparison type unchanged. I considered turning the property itself into the enum type. That would touch the settings storage and serialization, though, and the goal here is readability with no change in behaviour. I also thought about a helper on UserOptions, such as an "is realistic" property. It would cut the repetition, but the code already compares the option at many sites, and casting at each site keeps every change local and easy to check.

The main edge case is getting the member values right. Effective has to be 0 and Realistic has to be 1, or every fragment silently flips its mode. I need to confirm the enum's underlying values before relying on it. Because some checks use "!= 0" and others "== 0", I should keep each operator exactly as it is and only swap the literal. Any value other than 0 or 1 behaves the same as before: it is not Effective, so the heading and bars follow the non-effective path, and it is not Realistic, so the legend flag is false.

The same literals appear in the pedestrian and site fragments, and in the assign-network fragments, so all of them need the same substitution to stay consistent. A grep for "Movement_signal_timing_display_option" without the spaced operator should find any I miss, since some sites write "==1" with no space. A test should render the fragment with the option at 0 and at 1 and check that the heading text, the legend flag and the segment source match the output from before.